The record counts on navigation items are wrong when an item's inner queries find overlapping records. The result depends on which inner query comes first and whether it or a later query returns nothing. Duplicates are also only partly removed. An item should count each distinct record once, whatever the order of its inner queries, so counts shown to users match the data.

Today the line-item counter keeps an inner key for the duplicate correction only when `i == 1`, so only the first child can supply it, and only if that child returned a result. An empty fetch result makes the method `return` before the correction at the end runs. The activity dedup code has a related problem: `List.Remove` deletes only the first match, so a, a, a, b becomes a, a, b. Removing active ids from the history list also takes out only one copy each. So how much gets subtracted depends on the order of the inner queries and on which of them come back empty.

I'll keep the key of the first child that returns a result, using `innerName == string.Empty` instead of position. An empty result becomes an empty resultset that counts nothing, and the correction still runs. The dedup loops remove copies until one is left. For the history list I'll use `RemoveAll`. I'd rather fix the existing correction than add a new distinct-count pass, because the item count is already the sum of its inner keys. The test adds `navDeals`, which uses the same inner queries as `navOpportunities` in reverse order. Both must report 2, and the other items keep their counts.